PvP entry tickets regenerate on the wrong schedule. After a countdown finishes and a ticket is granted, the next period is taken from the DG_TimeJoin value instead of the intended 10 minutes. A new period should always last 600 seconds, so players get tickets at the rate they are meant to.

In PvpMgr, when ltPvpJoinTime.LeftTime reaches zero, DataMgr.playData.PvpJoin is incremented. If it is now greater than DataMgr.Instance.PVPMaxJoin, the timer idles. Otherwise LeftTime is reset to DataMgr.constData.DG_TimeJoin and the hour/minute display is rebuilt from it. The problem is that restart value. DG_TimeJoin is a shared constant, probably meant for another join timer, and it does not give the PvP period we want. I could add a PvP-specific field to constData, but that means changing the data source and its loader. So I set the restart to 600 seconds directly and update the comment above it to match. The display code after the reset reads LeftTime, so it needs no change.

I still need to check the other places that start or restore this timer, such as first start, leaving the idle state, or resuming after time away. Any of them that uses DG_TimeJoin would make the first period differ from the later ones. A test should pin down that when a countdown expires with PvpJoin still within PVPMaxJoin, LeftTime becomes exactly 600. When the increment pushes PvpJoin past PVPMaxJoin, the idle branch should run instead.